Forms that build their own IMDBObj in SetMainFrm and SetSubMainFrm still assign DBSize as if it were a property. That no longer fits how IMDBObj exposes its size, so these forms do not build. They should size their private database as before and compile again.

Every form that overrides SetMainFrm and SetSubMainFrm follows the same pattern. It creates a fresh IMDBObj, copies the size from w.IwImdb.IMDB.DBSize(), runs ImdbInit, and then links to the master. Reading the size is already a method call, DBSize(). Writing it with property syntax, IMDB.DBSize = ..., is probably what no longer compiles against the current IMDBObj, so I switch the write to an explicit set_DBSize(...) call. I keep the value and the order: size first, then ImdbInit, then SetMaster. The surrounding comments say the tables must exist before the master link, and the size is set before ImdbInit, so that order should stay too.

In this file I also drop the using for com.obrivia.rtc, which probably nothing here references. I need to confirm that with a build. The same edit applies to the other forms with this pattern. DettagliUtente keeps its (int) cast. A test should check that each form's IMDB reports the same size as the main one after SetMainFrm and after SetSubMainFrm.